When no greetings or no signatures exist yet, saving a greeting or signature by item type crashes. The greetings or signatures collection comes back null and is enumerated anyway. The caller should get a clear BadRequest result instead of an unhandled exception.

Both update-by-type methods first call GetGreetingsAndSignatures. They then filter greetings.Greetings or greetings.Signatures by ItemType and count the matches. If exactly one matches, they call UpdateGreeting or UpdateSignature with that item's Id. When the collection is null, probably because the fetch failed or returned an empty payload, the Where call throws an ArgumentNullException before any branch runs. The fix is to check the specific collection right after fetching and return early. The early return is a new UpdateSignatureOrGreetingResult with SetStatus(HttpStatusCode.BadRequest), which is the result type both methods already return.

I could default the null to an empty list and let the existing flow continue. That would run whatever the code does when the count isn't 1, and that path still needs a look. I'd rather fail explicitly than silently fall into it. The greeting method checks only Greetings and the signature method checks only Signatures, so a null in one collection doesn't block the other. Tests should stub GetGreetingsAndSignatures to return a null Greetings or a null Signatures and assert a BadRequest status with no exception. They should also confirm the single-match path still calls the update.